The distance at which world-canvas items sit on the viewing sphere is written as a bare 570 in many components. To tune it, someone has to hunt through every file, and a missed copy leaves items on different spheres. Controlling it from one place would keep countdowns, text, images and buttons aligned.

The countdown object in the choice display gets its position from GetWorldPositionViaCoor2DWrong on the option center, with a hard-coded radius of 570f. It then turns toward Camera.main and flips 180° about up. TextComp, ImageComp, the WorldCanvas branch of the owner placement, Button3DComp, Text3DComp and MaskButtonComp each repeat the same 570, some through GetWorldPositionViaCoor2D and some through the "Wrong" variant. The comments say these items are meant to share one sphere, but nothing enforces that. I will add a single constant on ExperienceUtils, EXPERIENCE_CANVAS_OBJECT_DEF_DISTANCE, and pass it at every call site instead of the literal. I keep each site's choice of the Wrong or normal projection as it is, because merging those would change where things are placed.

The constant has to be a float, or at least convert to one, for both the 570 and 570f calls. Its value should stay 570 so nothing moves. The comments that say "570" should probably point at the constant. I also need to search for any other literal 570 uses. A test should check that the countdown, text and image positions end up with a magnitude equal to the constant.